The Outlook 2003 fast-search strategy leaks COM references. Every search result that is not a mail item is never released, and each mail item's attachments collection is fetched and left alive. Over repeated searches this can keep Outlook objects pinned and bloat memory. Exceptions in the search path are also swallowed silently, which makes failures hard to diagnose. Searches should release every Outlook object they touch, the completion handler should stay attached to the application, and errors should be logged.

Right now the loop indexes into objSearchResults and immediately casts with "as MailItem". When the cast fails, for example on a meeting request or report item, the underlying COM object is dropped without Marshal.ReleaseComObject. For mail items, reading objMailItems.Attachments.Count creates an Attachments RCW inline that is never released, even though the mail item itself is. So I keep the raw result in a local object. If the cast yields null but the object exists, I release it. I also hold Attachments in a local and release it right after reading Count, before the mail item is released. The catch block is empty, so I log through m_objLoggerObject.LogError with the message and stack trace. The method-name label I reuse from the handler; that label probably deserves a later look.

I also hook AdvancedSearchComplete when the app reference is assigned. I unsubscribe before subscribing so repeated calls with the same application don't stack duplicate handlers, and -= on an unsubscribed handler is harmless. I still need to confirm that f_objOutlookApplication_AdvancedSearchComplete exists with the matching signature and that m_objLoggerObject is initialised before this path runs. A test should run a search whose results mix mail and non-mail items, then check that the non-mail results are released. It should also check that repeated searches raise the completion handler only once and that a thrown exception produces a log entry.